The scripted walkthrough of the level looks up the player and the music object by name over and over: once for the main steps, and again inside the shooting helper every time it is called. I want each object found once and that same reference reused throughout, so every step clearly acts on the same player and music player, and the script's printed output stays as it is.

Right now the script finds "Jugador" only when step 2 starts. The static `Disparar` helper runs its own `GameObject.Find("Jugador")` on every call. Step 7 calls `GameObject.Find("Musica")` twice in a row, once for each track. None of this is wrong, but it means several independent lookups of the same object, and it hides which instance each step uses. I will look up the player once, right after the level loads in step 1, and reuse that reference. In step 7 I will store the `MusicaAmbiental` component in a local and call `ReproducirMusica2` and `ReproducirMusicaBoss` on it.

For `Disparar` to use the shared player, it has to capture the top-level `jugador`. A static local function cannot do that, so I drop `static` and remove its own lookup. I could pass the player in as a parameter instead, but a plain capture keeps the call sites unchanged. The catch is that the captured reference belongs to the first loaded level. If the script reloads the scene later, `Disparar` would act on the old player. I will say this in a comment, and I still need to check that any later calls happen before a restart. Running the script should print the same output as before.